Two problems in the print server. When a WebSocket text message is longer than one receive chunk, a multi-byte UTF-8 character that straddles the chunk boundary comes out garbled, so Chinese ids or text in large requests get corrupted. Also, at startup every listener failure is reported as "port in use", even when the real cause is something else, such as lacking the right to bind. Multi-byte characters should survive any chunking, and only a genuinely taken port or prefix should be reported as port-in-use.

In SessionLoopAsync each received chunk of up to 8192 bytes is turned into text separately with Encoding.UTF8.GetString and appended to the StringBuilder. When a character's bytes are split across two receives, each half decodes to a replacement character, which corrupts the id. A fresh stateless decode per chunk can't avoid that. So I'll keep one Decoder per session, decode into a char buffer sized by GetMaxCharCount, and pass result.EndOfMessage as the flush flag. Incomplete trailing bytes then carry over to the next chunk, and the decoder resets at the end of each message, so state doesn't leak into the next one. The MaxMessageBytes check stays where it is, after the append. The test sends a message whose padding puts the first byte of "单据一" right at the 8 KiB boundary and checks that the id comes back intact in the reply.

In the start path, every HttpListenerException currently becomes a PortInUseException with the friendly message. I'll classify on ErrorCode instead. The codes that mean "taken" are 32 (sharing violation), 183 (already exists) and the socket's AddressAlreadyInUse. For those I keep wrapping. Anything else is rethrown after listener.Close(), so callers see the real failure instead of a misleading port message. I'd prefer this to scraping message text.